Binding anything other than a command to TextChangedCommandParameter on CustomSearchBarControl fails. Passing a string, an id, or the search text itself does not work. The parameter should accept any value, as a normal command parameter does, so views can pass whatever context their text-changed command needs.

TextChangedCommandParameterProperty is registered with typeof(ICommand) as its return type. The CLR property TextChangedCommandParameter is declared as object, but its getter casts GetValue to ICommand. So a command parameter is constrained to being a command, which makes no sense. A non-ICommand value bound through XAML is probably rejected by the bindable property's type check. Even if a value got stored, the getter's cast would throw InvalidCastException.

The fix is to register the property as typeof(object) and return GetValue uncast. That matches the public object signature and how command parameters work elsewhere in Xamarin.Forms. The default of null and BindingMode.OneWay stay as they are. A null parameter is still fine. Code that reads the property and expects an ICommand probably needs a look, though it would be odd. A test should bind a string and an int and check that the getter returns each unchanged and that the text-changed command receives it.